The code in the recalled library signature manager that builds the log of added signatures, and the code that records per-type signature counts for error reporting, uses local variables named `str1` and `str2`. These names say nothing about what the values hold, which makes both blocks harder to read and review: you have to trace each assignment to learn which string is the earlier metadata value, which is the finished log line, and which is a metadata key versus a count. I want these locals to have descriptive names. Behaviour, output and metadata contents must stay exactly the same.

In the block that runs when either `RecalledLibrarySignatureManagerLogOutput` or `RecalledLibrarySignatureManagerLogToErrorReporting` is on, `str1` holds whatever `ErrorReporting.GetMetaData(key)` already returns for "RecalledLibrarySignatures", or an empty string. The builder starts from that value and appends one line per entry. `str2` is the finished text with `Environment.NewLine` replaced by "|". That string goes either to `ErrorReporting.AddMetaData` or into a `Trace.WriteLine` message. In the loop over `dictionary.Keys`, `str1` is the metadata key "RecalledLibrarySignaturesCountOfType_" plus the type name, and `str2` is the count for that type as a string. The same two names mean different things in the two blocks, and that is most of why they read badly.

I'm renaming by role: `previousLog` and `log` in the first block, `metaDataKey` and `count` in the second. I considered inlining the loop values straight into the `AddMetaData` call, since each is used only once. I prefer named locals because the name documents the argument order, key then value. I'm also leaving the rest of the code alone. That includes the `(object)` casts in the trace message and the separate `key` local. Changing them would widen a change that should stay a pure rename. Both blocks already have a local called `key` or `key2`, so I'll check that the new names don't clash with anything else in scope in those methods. `count` in particular should be checked against nearby identifiers such as `recalledLibrarySignatureCount`.

Nothing outside these two scopes references the locals, so no other code needs to change. For testing, I want existing behaviour to stay fixed. Adding entries should append to any earlier "RecalledLibrarySignatures" metadata, join lines with "|", and write to error reporting or trace based on the two settings. Each signature type should produce a "RecalledLibrarySignaturesCountOfType_" entry with its count. Checking these values before and after the rename confirms nothing changed.